The playback commands that drive the game in tests can click, slide, press keys, touch and drag, but they cannot enter text into a field. A test needs a command to fill a text field, such as the Twitter share popup's content, to check the message-length rule.

In Player's command switch, each line is split into words w. "slider" finds a target, sets its UISlider value from the last word and advances a frame with StandIn.Frame. Nothing writes into a UILabel, so a test cannot type a long tweet into EnterTextPopup/Content. I add a "type" case that resolves the target from the second word, the same way Target is used elsewhere, and sets the label's text before taking a frame. I can't build the text from w, because it may contain spaces and joining the words would collapse repeated whitespace. Instead I split the raw line into at most three whitespace-separated parts and take the third, which keeps the text's inner spacing as typed.

If the target is missing, the case skips the assignment but still advances a frame, as "slider" does. A target without a UILabel would throw. That is acceptable for a test driver, and loud failure helps. Text with no third part would also throw on the index, which seems fine for malformed scripts. The share test types 140 'a's and expects the "too long for Twitter" popup, which pins the behaviour.